Several test classes carry their own identical private helper for creating a software licence through LicenseEditPersistenceStrategy. The duplication should go, so that every test creates licences the same way and any change to how test licences are made happens in one place.

This test class has a private static NewLicense(string name). It resolves LicenseEditPersistenceStrategy from WebHost, loads an empty model with LoadEmpty(1), sets the name, saves it and returns SoftwareLicenseID. The same body appears in at least two other test classes. PurchaseTestData already exists to make licences and purchases through the program's own jobs, so a shared NewLicense belongs there. I expect the other tests use it the same way, which I still need to confirm.

I will delete the local copy and add a `using static` for PurchaseTestData, so every NewLicense call stays as it is. I prefer this to a common base class because the tests already pull in helpers through `using static`, for example AccessRightTestData. PurchaseTestData's summary says it serves "the purchase tests" and now needs to say it serves tests in general. The shared helper must be static and at least internal, take a string and return int, or the calls will not bind. An unrelated NewLicense imported elsewhere would make calls ambiguous, so this is worth checking. The tests that use it should behave exactly as before.